The territory tests carry their own copies of the level-start and label-reading helpers, which the game level tests duplicate almost line for line. One territory test also reaches into the AreaManager's fields and methods directly: its ownership counts, income totals, checked building ID and family countdown keys. It then leaves by loading the menu scene by hand instead of the way a player would. I want the territory tests to use the shared helpers and to check behaviour through the scene: what the player sees at the day's end, and that leaving a level through the pause menu keeps the day clock.

Right now TerritoryTests defines a private Level(money, before) that marks the tutorial as done and sets Saves.Money, PlayArea 1 and current_lvl 5. It then loads GameLevel, runs five seconds and returns the Car's AreaManager. It also has its own Label helper. GameLevelTests has a near-identical Level and Label. The shared Play class is the natural home for both, so I am giving it a public Level(level, before, seconds, area, tutorialDone) that returns the MainCarScript, plus a public Label. Both test classes will then use those through the static import.

The shared Level takes no money argument. I considered adding one, but money is specific to these territory tests. Setting Saves.Money right after Level returns is simpler. The old helper set it after Start and before the scene load, so the new order is a small shift. The tests that care about money, the building menu purchases, the bomb and assassin costs and hiring, only spend it through clicks after the level is running. The value they start from should therefore be the same. The rival-attack test used to pass 0 and now sets nothing. That test drives the squad attack rather than spending money, so I expect the starting amount not to matter, though I should confirm nothing in it depends on a zero purse. Every call becomes Level(5, …) to keep the on-foot level 5 of area 1. The default of five seconds matches the old Host.Run(5), so the DayEndsIn comment about the clock running 3 s before Level returns still holds.

The bigger change is the test that asserted AreaManager internals: Family_1_Buildings, the OwnedBuildingType and TotalBuildingType counters, TotalIncome, CheckForBuildingType and CheckedBuilingID. It also set Building(4).OwnedByFamily and called UpdateLabels by hand. Those assertions pin implementation detail, not what a player experiences, and once Level returns a MainCarScript I no longer get the AreaManager for free anyway. I will drop them rather than fetch the component separately. The income side is still covered through the building menu test, where a day pays the owned shop's income. I am also dropping the checks on the FD2/FD3/FD4 prefs and on the money after payout. What remains is what shows on screen: with families 2 and 4 stopped, the day's end still produces exactly one "a battle against" message from a rival family.

The old test ended with Host.LoadScene("menu"), which no player can do. I will replace it with the real path out of a level: wait, click Pause_btn, click select_btn, wait. Then I assert that the loaded level is level_selection. The DayTimer check keeps its range of 1.5 to 4.5 seconds, so leaving through the pause menu still saves the running day clock. The test name should describe this: a rival attacks at the day's end unless stopped, and leaving keeps the day clock.

One edge case is the timing after the battle message. The two-second wait before pausing has to let the battle pop-up settle so that Pause_btn is clickable. If the pop-up blocks input, the click will not land and the scene check will fail clearly, not silently. I also need the Pause_btn and select_btn names to match the level's UI; select_btn is the one the game level tests used for the end buttons.

Beyond this file, Play gains the shared helpers and GameLevelTests loses its private copies. The tests should pin down one thing above all: with two families stopped, exactly one battle happens at the day's end. They should also pin that the pause-menu exit lands on level_selection with the day timer preserved, and that NoErrors holds throughout.